In UIVerticalGroup, growing a child's height past 1 moves the parent much less than shrinking it by the same amount. At height 1.6 the grow case gives only 0.36 of the expected effect. Growing and shrinking should move the parent symmetrically so layouts stay consistent.

When height is greater than 1, the code computes hPersent as the excess (height - 1) divided by 3/1.8. The existing comment says the shrink branch multiplies by that same factor. So the same deviation from 1 gives very different parent movement depending on direction. At 1.6 the grow branch yields 0.36, but a multiplication would yield about 1.0. Dividing looks like a slip. The comment itself describes the asymmetry as the problem, not as intended behaviour.

The fix is to multiply instead of divide, matching the shrink branch, and to update the comment to say the two branches now agree. I'm keeping the factor 3/1.8 and changing only the operator, so the shrink side stays untouched. The later anchor math, which scales by beginParentYmin times (beginYmax - beginYmin), consumes hPersent as before. Larger heights now produce proportionally larger offsets, which is probably worth checking visually. A test should confirm that heights 1 + d and 1 - d displace the parent by equal magnitudes, and that height 1.6 gives hPersent ≈ 1.0.